Several small faults in the desktop reader need fixing. When a central call fails in the background worker, the error is reported but processing carries on as if it succeeded. The code segment configuration is not refreshed when a valid session fetches the system configuration. Unreadable write-address settings turn into 0 instead of the defaults of 3 and 6. Notifications log the previous message instead of the current one. Clicking a tray balloon tip does nothing. Each of these gives wrong behaviour or misleading logs.

In the worker, when a central call returns a non-OK status, the code sets task.CentralResponse, assigns e.Result and calls Error(task.Message). It then drops out of the inner block and goes on with the rest of the method, so a failed request can still be treated as a success or overwrite the result. Returning right after the error fixes that. In the CheckSessionValid branch, GetSystemConfig runs without the code segment configuration being updated first. I'll call UpdateCodeSegmentConfiguration() there so the segment settings reflect the current central state. I still need to check that it cannot recurse back into this path or block for long.

The write-address parsing looks correct but is not. It seeds i with 3 or 6 and then calls Int32.TryParse(..., out i). On failure TryParse sets the out value to 0, so a missing or bad WriteAddressClassic or WriteAddressDESFire setting becomes file ID 0, not the intended default. Utils.ParseString takes the fallback as an argument, which keeps the default in one obvious place. I should confirm it returns that fallback for both null and non-numeric input.

In the notification method, the switch on ToolTipIcon passes lastMsg to Error, mDebug and Warn. If lastMsg is not updated before the switch, the log shows the previous notification. A duplicate-message check based on lastMsg may also get confused. Passing msg logs what is actually being shown. A test should check that one card event logs "Card … was sent to the active window" exactly once. Last, the tray icon has no BalloonTipClicked subscription, so I'll wire notifyIcon1_BalloonTipClicked in the designer initialisation next to the other notifyIcon1 handlers. A handler with that name has to exist, and what it does on click is defined there.